The timezone-building code that reads tzN_time1 and tzN_time2 from a message stores the parsed times in variables named st1 and st2. Those names don't say which is the start and which is the end of the window, so the code is harder to read and check. Give the variables names that state their role, and change nothing in behaviour.

For each timezone index i, the loop parses the tz{i}_time1 parameter with DateTime.TryParse and wraps it in a SaltoDateTime called st1. If that works, it parses tz{i}_time2 into st2. Their ToStrTime() values then go into the SaltoDBTimezone XML string as format arguments {1} and {2}, after i + 1. The names st1 and st2 only repeat the 1/2 numbering from the parameter keys. A reader has to work out from the format string that these are the start and end of the window. I'm renaming them to startTime and endTime. I'm not renaming the request parameters, because other code probably sends those keys and they are outside this concern.

This is purely local. Both variables are declared and used inside this block, so the only other edit is the format-argument line. The shared DateTime t stays as it is. The TryParse order, the nesting and the XML output don't change. The same cleanup of unclear names like node2 and p1 is happening in other files of the types namespace. Since behaviour is identical, no new test is needed. If one exists, it should keep showing that time1 ends up in the start slot and time2 in the end slot of the generated XML.